The sprite garden decoration code is cluttered with casts that add nothing: upcasts to Component and Collider, and casts to UnityEngine.Object around null and truth checks. They make simple lookups and checks hard to read. I want this class written plainly, with behaviour unchanged, and in step with the other garden classes getting the same tidy-up.

In `SpriteGardenDecoration`, `InitInternal` fetches `root` through `((Component)this).GetComponentInChildren`. It then sets `enabled` and `isTrigger` on each `BoxCollider` through a `(Collider)` cast. `SetDrawManager` and `UpdateVisibility` test `root` only after casting it to `UnityEngine.Object`. None of these casts changes which member is called. The class already calls `base.GetComponentsInChildren` directly, and `BoxCollider` inherits `enabled` and `isTrigger`. I'll drop the casts and keep the plain calls: `root != null` in `SetDrawManager`, and `!root` in `UpdateVisibility`.

The one thing to get right is Unity's null semantics. A destroyed component must still count as null. `root` is a `Script_SpriteStudio_Root`, which is probably a Unity component, so its static type already uses the overloaded equality and implicit bool conversion from `UnityEngine.Object`. I should confirm that type before relying on it. The same cleanup goes into `SpriteGardenCharacter`, `GardenEntityLoader`, `GardenView`, `GardenCell` and `GardenLayer`, so the garden code reads consistently. A test should check that a destroyed `root` still makes `SetDrawManager` and `UpdateVisibility` do nothing. It should also check that child box colliders end up enabled as triggers.